The FintelIssV20 web service code uses inconsistent and unclear local variable names. Catch blocks name the exception `excode` in one place and `exforeach` in another. The certificate lookup result in the cancellation path is stored in a cramped `retor`. In the return-message processing, the empty replacement string is called `TextTest`, which hides that it stands for "nothing". These names make the error paths harder to read and review. Rename them so each says what it holds, with no change at all to behaviour, log text, error codes or returned messages.

In the XML-to-text conversion there is a catch that calls its exception `excode`. The lot reception method `RecepcionarLoteRpsTxtV2` has a catch that calls it `exforeach`. Both blocks do the same kind of work: they log through `ProjetoBase.Log.Error`, pass the exception to `MessageUtils.ExtractMessageAndStackTrace`, and build a `FrameWork.RetNfseEasy` error return. The names suggest meanings (a code, a foreach loop) that have nothing to do with what the blocks do. I will use the conventional `ex` in both. Each catch is its own scope, so reusing `ex` cannot collide with anything.

In the cancellation path, the result of `GetCertificado(out cert, ...)` is held in `retor` and returned early when it is not null. I will call it `retornoCert`, which says it is the early return from the certificate lookup. I still need to check that no other local in that method is already named `retornoCert`. In another file, `ProcessarMensagemRetorno` uses `TextTest` as the replacement string when it strips "\r\n", "\n" and "\r" from `Mensagem` and `Correcao`. The name reads like leftover test code. I will call it `vazio`. The nearby comment already explains that line breaks become an empty string, so the new name matches it.

I considered going further. I could inline `string.Empty` in the Replace calls, or move the repeated line-break stripping into a helper. Either one touches logic rather than names, and the goal here is a pure rename that is easy to review. So I keep the structure exactly as it is. Every use of each old name has to change along with its declaration: both the Log call and the ExtractMessageAndStackTrace call in each catch, both the check and the return for the certificate result, and all six Replace arguments. If I miss one, the code will not compile, which at least makes a partial rename impossible to overlook.

None of the output should change. The format strings, the codes -1031 and -1037, the SerializeToXml and MsgErrToStringTxt returns, and the CSV layout of MensagemRetorno all stay the same. A test should confirm that `ProcessarMensagemRetorno` still turns "a\r\nb" into "ab" and turns a null Mensagem or Correcao into an empty field. It should also confirm that a malformed XML input still produces the -1031 message, with the exception's text in the error description.